The rounded button style exists only inside the UI project as an internal class under DorvaVan.UI.ButtonStyle. Forms outside that project, such as those in WelsaRoLib, cannot use it, so they lose the shared button look. The style should live in the shared common code and be public, so every project can use the same RoundedButton.

Today RoundedButton is declared internal in DorvaVan.UI.ButtonStyle. Designer files in DorvaVan.UI.Views, and a WelsaRoLib form, declare their buttons as DorvaVan.UI.ButtonStyle.RoundedButton. Because the class is internal, only its own assembly can reference it, and any cross-project form that types a field that way probably fails to build. I am moving the class into the DorvaVan.Common.ButtonStyle namespace and making it public. The other option is to keep it in the UI project and add InternalsVisibleTo, but that ties libraries to the UI assembly, and the common layer is where shared pieces such as the constants and configuration now go.

The work in this file is mechanical. ubtnQueryQB, ubtnRefresh, ubtnClose and ubtnImportUpdate change their declared type to the new namespace. The matching constructor calls in InitializeComponent and every using DorvaVan.UI.ButtonStyle directive elsewhere need the same update, and so do the project references. A clean build of every project is the real test, along with opening the forms in the designer to check the buttons still render.